BallJointConnector and its sibling mechanics model classes have fallen out of step with the current Brick runtime. They still rely on the old load-state names, import namespaces that are no longer wanted, and use bare `Name.Unsafe` calls. The class also has no registration of its own, so the lazy `ModelType` getter ends up calling whatever `registerModel` it inherits. The goal is that `BallJointConnector.ModelType` registers the type as "Mechanics.BallJointConnector", initializes its metadata exactly once, and ends fully loaded, with the `mainInteraction` default intact.

Right now the `ModelType` getter calls `registerModel()` and then runs `_initModel(_modelType)` when the state is `LoadState.Unloaded`. `_initModel` marks the type as Loading, sets `Origin` to `AttachmentPairConnector.ModelType`, and fills the default `mainInteraction` value along with its nested `name` string. It then leaves the type at `LoadState.PartiallyLoaded`. This class declares no `registerModel` of its own, so the call probably resolves to the inherited one and never registers BallJointConnector under its own path. I need to add a hiding `internal static new void registerModel()`. It is guarded by `_isRegistered` and calls `_BrickModule.Instance.RegisterCompiledType` with "Mechanics.BallJointConnector", "BallJointConnector", `typeof(BallJointConnector)`, `ModelPath` and `_initModel`, and assigns the result to `_modelType`.

The load-state vocabulary needs to move to `Uninitialized` and `Loaded`. The getter should check for `Uninitialized`, and `_initModel` should finish at `Loaded` instead of the partial state. `ModelType` is declared as `Type`, but `_initModel` works on an entity type, so the argument needs a cast to `EntityType`. The same cast applies when assigning `AttachmentPairConnector.ModelType` to `Origin`. I prefer casting at these call sites over changing the public `ModelType` signature, because other code probably reads it as `Type`.

`Name.Unsafe` is ambiguous inside a class whose values expose a `Name` member. Inside these generated classes the simple name can probably bind to the wrong thing. I'll fully qualify it as `Brick.Name.Unsafe` everywhere. That covers the interaction's name, the nested `name` string, and the `Set` keys. The `using Brick.Core` and `using Brick.Physics.Utils` lines go away. I still need to confirm nothing else in this file depends on them.

BallJointAttachment, BallJointInteraction and CylindricalAttachment get the identical treatment, each registering under its own "Mechanics.*" name. That keeps the pattern uniform.

One edge case is re-entrancy. `_initModel` reads `BallJointInteraction.ModelType`, which now self-registers and initializes independently. The Loading state set at the start of `_initModel` keeps a nested read of this type's own `ModelType` from starting initialization again. A test should check four things. After the first access to `ModelType`, the load state is `Loaded`. A second access doesn't re-run initialization. `Origin` equals `AttachmentPairConnector.ModelType`. The default value holds a `mainInteraction` entry whose `name` is "mainInteraction", matching what `_default_mainInteraction` builds at runtime.